There is no test showing that the game, launched again with the server down, still offers the cars known from the last online start. The relaunch behaviour sits privately in the account tests, so other test classes cannot use it. Offline starts need coverage so that a player keeps their cars.

Today AccountTests has a private static Relaunch(keepData). It restarts TestWorld with or without the old data and resets TutorialCtrl.currentStep. Then it calls Program.Setup and loads the "bumper" scene. It waits up to 30 seconds for the "main" level, runs one more second, and returns NavCtrl.Get(). BackendTests needs the same step: start online, stop the server, relaunch keeping data, then check that the garage's currentCarId is among Progress.cars_available(). Copying the helper into a second class would let the two copies drift, so I am moving it into TestWorld as a public Relaunch and deleting the private one here.

TestWorld.StartGame can then be written as stopping and starting the server followed by Relaunch(false). Its reset of menu statics, such as NavCtrl.startScreen, then applies to every relaunch. Because the car list carries over between tests, TestWorld's reset should clear it too, probably by loading an empty JSON list. The callers in AccountTests need to point at TestWorld.Relaunch.